The Cliniko API client has accumulated small naming problems that make it harder to read and search. Some parameter names are misspelled: the attachment id on `DeletePatientAttachment` (in both the client and its interface) and the practitioner id on `ListPractitionerReferenceNumbers`. There is also a cryptic local variable name in the business-appointments listing, and one redundant string interpolation around a constant. I'd like these cleaned up so the names are spelled correctly and read clearly. The public method names and the client's behaviour must stay exactly the same.

The client methods work today. `DeletePatientAttachment` takes `attachement_id`, builds a URI from `SchemaNames.PATIENT_ATTACHMENTS` plus that id, and calls `DeleteEntity`. `ListPractitionerReferenceNumbers` takes `pracitionerId` and builds a practitioner_reference_numbers URI from it. `ListBusinessAppointments` builds its result in a local called `bal`. It adds the `total_entries` from the group and individual appointment lists, then assigns the ordered and optionally paged appointments. The upload path passes `$"{SchemaNames.PATIENT_ATTACHMENTS}"` to `BuildUri`, which is an interpolated string wrapping one value and nothing more.

None of this is a functional bug. The problem is readability and consistency. `attachement_id` is misspelled and also breaks the camelCase convention the other parameters use, such as `patientId` and `businessId`. `pracitionerId` is missing a letter. `bal` gives no hint of what it holds. The interpolation suggests formatting is happening when none is.

I'll rename each identifier in place and pass the constant straight to `BuildUri`. I won't restructure anything. These methods hold other things worth looking at separately, but folding behavioural changes into a rename pass would make the rename harder to review. I'll keep this change purely about names, so each new name can be checked against the old one line by line.

The one real edge case is C# named arguments. Parameter names are part of the source-level contract. Any caller writing `attachement_id:` or `pracitionerId:` will stop compiling after the rename. Because `DeletePatientAttachment` is declared on the interface, I'll rename the parameter there too, to `attachmentId`. That keeps the interface and the implementation consistent, and it means callers going through the interface see the new name. I still need to search the solution for named-argument uses of both old names and update them. Positional callers are unaffected, and compiled binaries don't bind on parameter names, so this is a source-only concern. Renaming the local `bal` and removing the interpolation cannot affect anything outside the method, because the string passed to `BuildUri` has the same value.

A test should pin down that behaviour is unchanged. Deleting an attachment should still target the patient-attachments path with the given id. Listing reference numbers should still hit the practitioner's practitioner_reference_numbers path. `ListBusinessAppointments` should still return `total_entries` as the sum of the group and individual totals, with appointments ordered by `starts_at`. If existing tests call either method with named arguments, they probably need updating to the new names. Beyond that, a clean build of the whole solution is the main check.